When a candidate submits their strength ranking and the save of that ranking fails, the step is still recorded as complete. This lets candidates move on with no ranking actually stored. A failed ranking save should stop the submit handler before step completion is recorded, so progress only reflects rankings that were really saved.

BuildEntityFromGUI catches any exception itself and passes it to ErrorHandler.HandleError. It returns nothing, so the submit handler has no way to know the save failed. The comment in the submit path even admits that the step can be marked complete when the save fails. After the call, the handler goes straight on to the RetrieveCandidateInfo object and the step-completion logic.

I don't want to change BuildEntityFromGUI's signature or rethrow from it. Either could change how other callers behave, and I haven't checked what those are. A private bool field on the page, set to true in that catch block, is the least invasive signal. The submit handler checks it right after the build call and returns early. Because the page instance is created fresh for each request, the field probably starts false each time, but that is worth confirming.

I'll update the comment to match the new behaviour. A test should force the save to throw and assert that step completion is not recorded. A second test should confirm that a successful save still marks the step complete.